The FixturesViewModel partial no longer builds. It calls services and members the project does not have: a per-table store provider and navigation service, a program protection coordinator, a hardware state normalizer, a presenter conversion helper, an older rename-dialog callback shape, and renamed members such as CardOrder, IsMapped and CtrlAltGrKeyModifiers. I want it to compile against the current APIs. Deleting fixtures should stay undoable and still ask for confirmation when fixtures are protected. Rename, VST mapping, selection gestures and custom fixture listing should keep working, because the fixtures panel is unusable until this builds.

Most of the broken code sits behind calls to things that no longer resolve. GetFixtures uses Services.StoreProvider, Services.FixtureNavigation, NodeBrowserProvider.BrowserLoaders and an unclear field fy. UnprotectFixtureAsync reaches for an IHardwareStateNormalizer and an ISimpleProgramOrchestrationCoordinator. Nothing calls either method, since manufacturers are loaded by InitializeManufacturesAsync. So I will delete both instead of reviving their dependencies, and leave a short comment at each spot explaining why they are gone. Keeping dead code that needs missing services would only bring the build errors back.

The delete path needs real work. Today DeleteFixturesStoreDrivenAsync turns each FixturePresenter into another presenter through CreatePresenterFromLiveFixture and runs RemoveFixturesAndRebuildStatesCommand, and neither exists any more. The store-driven way to unpatch is UnpatchFixturesBundle.For(FixtureStore.Current, ids) wrapped in a BundleUndoCommand on the dispatcher. That is probably how the custom fixture editor unpatches fixtures whose modes are deleted, so both paths share one undoable mechanism. Before the command runs, I call UnsubscribeFixtureForDelete on each presenter. Otherwise the presenters would react to their own records disappearing from the store in the middle of the mutation. The doc comment promises true only on success, and the old code passed on result.Success. I need to check what ExecuteAsync returns for a bundle command before settling on the return value, because I don't want to report success blindly.

The protection check before the delete also changes. The code currently calls ClearProgramProtectionPendingIfNoProtectedFixtures and then a static CheckProgramProtectionsAsync that takes a gate and a logger. BuildProtectedFixtureIds already computes the set of fixtures with locked LED points, so the confirmation should depend on that set. I pass protectedFixtureIds to an instance CheckProgramProtectionsAsync and drop the pending-state call. The check stays after the empty-list early return, so an empty delete never shows a dialog, and a false result still returns false without removing anything. HandleFaderSelectionChangedAsync likewise stops using ProgramProtectionCoordinator.Current and takes its answer from GetSelectedProgramIsChanging. It keeps the awaitable shape so the rest of the method does not change.

The rest are mechanical renames to current members. KindOfSelect tests PlatformKeyModifiers for Toggle, and it still checks Toggle before Range. GetSelectedFixtures filters on MappedFixture != null instead of IsMapped. The restore ordering uses Weight instead of CardOrder. GetAllCustomFixturesAsync delegates to GetCustomFixtureNodesAsync. Both VST entry points call OnAfterMapModalOpened. The rename dialog now receives the text directly and a parameterless cancel callback. The other partials have matching renames: FixtureClickCommand_Execute for OnSelect and OnPointerPressedDataTemplate for double click.

MapFaderViaVst is the one behavioural change I need to think through. It used to collect every loaded-show fader marked IsTargetFixture, going through MainWindowViewModel.ShowManager. Now it takes the DisplayFaders of _fixturePresenterCache.SelectedFixtures. That matches the method's intent of mapping the selected fixtures' faders. When the cache is null the list falls back to empty, and the clicked fader is still added afterwards, so a mapping with a single fader keeps working.

Tests should cover several cases. Deleting a selection of fixtures removes them from the store, and one undo restores them. Deleting a fixture with locked LED points asks for confirmation, and cancelling leaves the store unchanged. An empty delete neither prompts nor mutates anything. Ctrl+Shift in KindOfSelect yields Toggle. MapFaderViaVst gives OnAfterMapModalOpened the faders of the selected fixtures plus the clicked fader, and handles a null presenter cache without errors.